Hint markers do not show up in some columns of the sudoku board. When a digit can go in only one empty cell of a column, the game should draw the hint_t.png marker on that cell, but for the column at x = 123 (cells 4, 13, 22 … 76) it looks for the image under C:\user\BASIC\sudoku, while other columns look under C:\player\BASIC\sudoku. The image lives in C:\obtadex\BASIC\sudoku. Every column should load the marker from that one folder so hints appear consistently across the whole board.

This routine handles one column: the cells indexed 4, 13, 22, 31, 40, 49, 58, 67 and 76 in sujihinto. For each digit i it adds up that digit's entries across the nine cells. If the sum is exactly 8 and the entry for a particular cell is 0, then that cell is the only place left in the column for the digit. In that case it calls GraphicsWindow.DrawImage with hint_t.png at x = 123 and a y that starts at 33 and grows by 30 per cell, ending at 273 for cell 76. The comments already say this. Each of the nine blocks hardcodes the same image path, C:\\user\\BASIC\\sudoku\\hint_t.png.

The cause is the path itself. The sibling routines for other columns do not agree on a folder. Some use C:\user\…, others use C:\player\…. The image is actually installed under C:\obtadex\BASIC\sudoku, so any column that points elsewhere quietly draws nothing and the player gets no hint. The detection logic is fine. Only the file location is wrong.

I considered pulling the path into a single shared value, or making it relative to the program's folder, since the same literal is repeated nine times here and again in every other column routine. That would be the tidier long-term fix. The project's column routines, though, are written as flat, repetitive blocks that each carry their own literal, and the sibling files are getting the same literal swap. Introducing a shared value now would mean reshaping every routine at once and changing how the program finds its assets. That is a bigger decision than fixing a broken path. So I am replacing the folder segment with obtadex in every DrawImage call and leaving the coordinates and conditions exactly as they are.

I need to be careful with how the string is written. This file uses regular C# strings with doubled backslashes, so the new value has to be C:\\obtadex\\BASIC\\sudoku\\hint_t.png with each separator escaped. Another routine uses verbatim @"…" strings with single backslashes, and the two styles must not get mixed up. A missed escape would produce a broken path without any compile error in some cases, for example "\o" would not compile but "\b" would silently become a backspace. The x value 123 and the y values from 33 to 273 stay untouched. So does the existing behaviour of redrawing the same image at the same spot when several digits qualify for one cell.

The other column routines have to change as well, or the board stays half-broken. The visible siblings cover x = 273, x = 93 and x = 33, and more files change alongside them. I still need to search the whole project for any remaining C:\user or C:\player occurrences of hint_t.png, and for other images that may share the same wrong folders, so that no column or asset is left pointing at a stale location.

For testing, I want the image present only in C:\obtadex\BASIC\sudoku and not in the old folders. Then I set up a board where exactly one empty cell in this column can take some digit, so eight of the nine entries for that digit are set and the target cell's is 0. The marker must appear at x 123 and the expected y, for instance 123 for cell 31 and 273 for cell 76. The same check should be repeated for the neighbouring columns. A simple text search asserting that no hint_t.png path outside the obtadex folder remains would also pin the fix in place.